Today, when a preview is requested while another preview is still computing, the call returns at once and only flags the running one to go again. Callers that await the preview therefore continue before the result they asked for exists. Awaiting a preview should complete only once it reflects that request.

Right now `Apercu` tries `verrou.WaitAsync(0)`. If the semaphore is taken, it sets `encore = true` and returns immediately. The running preview is expected to notice `encore` and loop once more, but the second caller's await finishes before that happens. Anything awaiting `Apercu` then sees stale output. `Renommer` already waits on the lock, so `Apercu` is the odd one out. I keep the zero-timeout try so the uncontended path stays cheap. On contention I still set `encore` and then await the semaphore fully. When I get the lock, `encore` tells me what happened. If it is now false, the previous holder presumably cleared it and ran the extra pass covering my request, so I release and return without recomputing. If it is still true, nobody has served the request yet, and I fall into the normal compute under the lock.

This relies on the existing loop clearing `encore` before each extra pass, which I still need to confirm inside the `try` body. If several callers queue up, the first to acquire after the holder may compute while the others find `encore` false and skip. That is acceptable as long as a single pass reads the latest inputs. The `occupe` early return for a running rename stays as it is. The field comment on `verrou` needs updating to say both methods wait. A test should fire two overlapping previews and assert that when the second await completes, the displayed preview matches its inputs. It should also check that three overlapping calls do not trigger three full computations.